The editor's command wiring calls view operations through opaque one- or two-letter names such as c8, da, u, v and t. Nobody can tell from the call site which slot triggers word completion or which handler opens the find, replace or go-to-line dialog. The view should expose these operations under descriptive names, so the bindings read correctly and can be checked and maintained.

Right now the command table binds CommandSlot55 through CommandSlot59 to view.c8, c9, da, db and dc. RunEditorMain, ToggleLeftPanel and ToggleRightPanel call editorView.u(), v() and t(). The editor-view interface is where these operations belong, so I'm declaring them there as ShowFindDialog, ShowReplaceDialog, ShowGotoLineDialog, CompleteWord, ListMembers, QuickInfo, ParameterInfo and ListSnippets. The call sites then use those names. The mapping follows the existing order. u is find, v is replace and t is go to line. c8, c9, da, db and dc are complete word, list members, quick info, parameter info and list snippets. Slot59 gets ParameterInfo and Slot58 gets ListSnippets, which keeps the existing crossed assignment order instead of "fixing" it.

I'm leaving the wrapper method names alone, even though RunEditorMain really shows the find dialog and the Toggle*Panel methods open dialogs. Those names may be referenced elsewhere, and renaming them is a separate concern. The implementing view class still needs checking: it must rename or alias its old methods so the new interface members resolve. Other accessor cleanups in sibling files, such as the scroll position and IsDirty/IsLocked access, are going along with this. A test should confirm that each slot and each wrapper still invokes the same underlying behaviour as before, especially slots 58 and 59.